The period selector and its label in the details view are each made visible by their own copy of the same three-way check on the selected detail type. If one copy is edited and the other is not, the combo and its label can drift apart. They should always appear and hide together.

Right now lblOkres.Visible and cbOkres.Visible are computed from identical expressions. Each expression checks whether cbSzczegoly.SelectedIndex is wOkresie, wgDokWOkresie or wgDokWOkresieWszMag. The comment says the Shown handler applies the same rule. Nothing is wrong in behaviour today, but the condition lives in two places. Adding a new period-filtered view would mean updating both copies. I'll make cbOkres.Visible simply follow lblOkres.Visible, so the label's line is the single source of truth.

I could pull the condition into a helper, but that adds a member for one line. The Shown copy probably has the same duplication and still needs a look. Behaviour is unchanged: for every selection, the two controls should report the same visibility. A test can go through each TypSzczegolow value and check that both controls match and are true only for the three period views.